The data manager's SQLite store has no test that saves a single activity and reads it back. Nothing confirms that its ID, name and the UDF05/UDF06 code values survive the trip, or that the flat task listing returns it too. Stored activity codes could be lost without anyone noticing.

The DataManager tests cover things like the saved admin, but none of them round-trips a single ProjectTask through AddTasks and back out. The reader tests alongside them are gaining SQLite, MPP and XER cases for activity codes and edge inputs. That makes it worth pinning the store end too. The codes ride on UDF05_CODE and UDF06_CODE, so a column mapping that drops them would go unnoticed.

I'll build a P6_SQLite ProjectsItem with a fresh Guid node ID. I'll create one activity through the existing Activity helper, set both code fields, and add it via AsyncVoid.Run since AddTasks is async. Then I read it back two ways. GetTasks(project) should hold exactly one item under TaskTypes.ProjectTask. I'll compare ID, name and both codes joined into one string, so a failure shows everything at once. The parameterless GetTasks() should give that same single row with ActivityName "Dig". Asserting Single on both reads also catches duplicate inserts.